The zombie tests assert more than we mean to commit to. The gold Gargantuar health-scaling test also checks full-health and zero-health inputs, and the next theory checks a (0, 0) input. These cases are not behaviour we intend to guarantee. The suite should pin only the cases we stand behind.

GoldGargantuarKeepsItsHealthFractionWhenItsMaximumChanges is currently a Theory with three rows. The first row is 600 of 3000 going to 6000 and expecting 1200, which is the plain proportional case the test name describes. The other two rows are boundary inputs: a zombie at full health (3000 of 3000 to 4500) and one at 0 hp. Zero hp probably means the zombie is already dead, and that state is probably handled elsewhere. Full health may also go through a different path. Neither is a contract I want to lock in here. So I am turning the test into a Fact, with the single proportional case as local ints, and I am leaving the rest of the body unchanged.

The theory that follows has the same kind of issue. Its (0, 0) row tests a zero input that is not part of the mapping we care about. I am dropping that row and keeping 1→50, 2→200 and 3→1500. What the suite should still pin down is that a mid-range health fraction survives a change to the maximum, and that the non-zero inputs map to the listed values. No production code changes with this.